The base-categories API host starts, but it cannot serve categories. Nothing gives it a category store or business service, nothing backs the audit logging it depends on, and the category SignalR hub is not reachable. Controllers that need these fail to resolve at request time. The service should run standalone: it should persist categories to a local database that exists on first start, write audit events to its own log, and expose the category hub so clients get live updates. This matters because without it the API cannot serve any category request.

Today `ConfigureServices` only adds controllers and Swagger, and `Configure` only sets up the pipeline and maps controllers. It imports `GALREVAN.Framework.ApiUtils.Models`, which it probably no longer needs. It also imports the SignalR hub namespaces but registers nothing from them. Controllers that ask for `IBaseCategoryService`, `ILoggingService`, or a broadcaster for `BaseCategory` therefore cannot be built. No hub endpoint exists either.

I will register `BaseCategoryDbContext` on SQLite using the `BaseCategory` connection string. I will add `BaseCategoryService` as scoped because it holds the context, and `LoggingService` as a singleton because it only wraps an `ILogger`. I will also call `AddSignalR` and register `UserConnectionManager` and `BaseCategoryBoastcaster` as singletons. The service class shares its name with part of a namespace, so I will fully qualify it. For the schema, I prefer calling `EnsureCreated` from a scope at the start of `Configure` over migrations. This is a self-contained store with no migration history to keep, and creating a scope is required because the context is scoped. Finally, I will map the hub at `/hubs/{BaseCategoryHub.HubName}`.

There are some things to check. The connection string has to be present in configuration, probably in appsettings, or SQLite will be handed a null connection string. `EnsureCreated` will not change an existing database when the model changes later. The singleton broadcaster must not capture scoped services. A test should resolve `IBaseCategoryService` from a fresh scope and confirm that the database file and table exist after startup. It should also confirm that the hub route negotiates and that an add passes through the service and is persisted.